The command worker has three faults. First, a waited status poll can release its blocked sender more than once, so the next waited command returns before its own reply arrives. Second, an observer that throws when a command list starts can stop the worker, so later commands are never sent. Third, several command rules put the prerequisite's parameter on the target command instead, so those targets carry extra parameters and their prerequisites carry none. I want each waited command to wait for its own reply, an observer failure to cost only that one list, and every target and prerequisite to carry exactly one parameter.

In the reply handling, a waited command releases m_SemaphoreReturn whenever cmdOriginal.CmdWait is true, and then sets bFinishCmdWait. Nothing checks that flag before the release. A Cmd_Sampler_Status poll with a long CmdDelay probably passes through that branch more than once while the sampler moves. The extra count stays on the semaphore, so the next waited SendCommand gets through before its reply and reports the wrong result. The fix is to release only while bFinishCmdWait is still false. I'm keeping one flag for each wait and not resetting the semaphore, because the exception path already uses that flag to avoid a double release.

The exception handler tests cmdOriginal.CmdWait || cmdList.CmdListWait. If an observer throws while the list's start is being announced, which is probably message 2406 at BeginInfo time, no command has been picked yet, so cmdOriginal is probably null. The handler then throws a second exception inside the catch, and that likely takes down the worker thread. Guarding for null while still honouring CmdListWait keeps the existing bFinishCmdWait logic and lets the worker move on to the next item.

In the rule manager, the c2, c3 and SamplePP rules call ListPara.Add(1) on the rule's target command (c2cmd, c3Cmd, spCmd) right after creating the prerequisite. The prerequisite should get the parameter instead: c21, c31 and each sp2 for LiquidDischargePP, RedLaser and BlueLaser. As written, the targets collect several parameters, and I expect GetCommandRule cannot match a one-parameter command against them.

The tests cover each fault. For the poll, I read the sampler's current position, set StandIn.MotionMs to 500, and send a waited poll to the other position with CmdDelay 3000. A waited Cmd_SoftIsConnect follows, and it must come back Cmd_Success. Afterwards I restore the motion time and return the sampler to where it was. For the observer, I attach one that throws on 2406, send a one-command list, then send Cmd_Cytometer_PowerStatus and wait for id 360. The sent ids must be only "360[]", which shows the worker survived and the list was dropped. For the rules, the RedLaser, BlueLaser and SamplePP rules must each resolve for a one-parameter command. GetDependCommand must return 101, 102, 103 for LiquidDischargePP(1) and 103 for BlueLaser(1).